In the generated test document for GWT NRT results, the per-frequency graphs come out in an order readers find awkward. Today the section opens with SNR vs. power, then PER vs. power, then RSSI channel error, then RSSI channel mean. The wanted order is PER vs. power first, then SNR vs. power, then RSSI channel mean, then RSSI channel error. PER is probably the headline figure, and the mean reads best before its error. Each saved image's file name and title must still match the graph drawn and the caption printed above it in the document.

The routine that picks the image path and title checks `rwc.gGwtNrtGenDocGraphIdx`. Index 0 maps to `RESULT_BMP_FNAME_NRT_SNR_VS_POW`, 1 to `RESULT_BMP_FNAME_NRT_PER_VS_POW`, 2 to `RESULT_BMP_FNAME_NRT_RSSI_CH_ERR` and 3 to `RESULT_BMP_FNAME_NRT_RSSI_CH_MEAN`. Index 4 and later are separate branches. The gendoc builder sets the index from 0 upward, invalidates `PN_GWT_NRT_GRAPH_TEMP` and calls `redraw_save_gwt_nrt_result_img_wrt_freq_sf_for_gendoc` with a caption such as "[SNR vs. POWER]". So the order in the document is simply the index order.

The cleanest fix is to re-map the indices rather than reorder the builder's calls. Index 0 becomes PER, 1 SNR, 2 RSSI mean and 3 RSSI error. Index 4 onward stays as it is. Reordering the calls alone would leave the index-to-graph mapping untouched, but the document order would still change. In the builder I swap the captions for indices 0 and 1 so each caption names the graph now behind that index. I still need to check the captions the builder passes for indices 2 and 3 and make them match the new mean-then-error order.

The real risk is three places falling out of step: the file name and title chosen here, the caption passed in, and whatever the temp panel actually draws for a given index. The panel's paint handler probably switches on the same `gGwtNrtGenDocGraphIdx`. If so, it needs the same re-mapping, or a PER image would be saved under the SNR name. I need to look at that handler before finishing.

A test should generate a document and check four things for indices 0 to 3: the order of the graphs, that each image file name contains the right constant plus the `idx` suffix, that the caption matches, and that the plotted content matches. It should also confirm that index 4 and later are unchanged.